The schema-source test in the XmlParse tests writes its temp XSD file and sets an environment variable under the cryptic "k08"/"K08_XSD" names. Nobody can tell from those names what created them or what they are for. They should carry descriptive names tied to this test suite.

SchemaFromTextPathOrVariableValidates writes Schema to a temp file named "k08_" plus a GUID with an ".xsd" extension. It then points the environment variable K08_XSD at that file. The source parameter picks between the raw schema text (0), the file path (1), and the variable name (2). It is unclear what "k08" means. If the test leaves a stray temp file behind, or the variable leaks into the process, a developer cannot trace it back to these tests.

I am only renaming. The temp file prefix becomes "xmlparse-schema-" and the variable becomes XMLPARSE_TESTS_XSD. The test logic stays as it is, and the GUID still makes every file unique. The variable name appears twice, once where it is set and once as the value for the source == 2 case, so both must change together or that case breaks. I should also check whether anything else in the project refers to K08_XSD. The existing InlineData cases already exercise all three sources, so no new test is needed.